Several view buttons fail on ordinary input. The static plot can run past the end of the recording when the start is not zero. An empty window, where start equals end or the start lies past the recording, is not caught. The APS electrode "1,1" is rejected as a format error. Clicking the raster button again while a raster is still drawing breaks. The threshold view accepts a start after its end. A sampling rate under 100 is warned about and then used anyway. Stop fails on a start value that is not a whole number. Each case should be either handled properly or refused with a message.

In the static plot handler, and in the matching block near the APS plotting, the end is capped only when the window length, `end_samples_for_miliseconds - samples_for_miliseconds`, exceeds `number_samples - 1`, and the cap is `start + number_samples - 1`. That limits the width of the window but not its end. With a nonzero start, the end can land well past the last sample. The check should be on the end itself: cap it at `number_samples - 1` and write the capped value back to `endIntervalTextBox` in ms, as the code already does. A 10 s recording with 5000 to 12000 ms should then draw samples 50000 onward and show 9999 in the end box.

Once the end is capped, it can sit at or before the start. That happens with 400–400, and with a start past the recording such as 12000–13000. The `ManageChart` call passes `double_array[end - start - 1]`, so a window of zero or fewer samples cannot be plotted. The only comment there notes this as a limitation. I want an explicit refusal right after the cap: a "Plot Error" warning with a return, placed in both blocks. It has to come after the cap, because the cap is what turns a start past the recording into this case. In the static handler it must also come before `nsamples_end` is set from the window.

The electrode mapping turns "1,1" into 0 and "64,64" into 4095, but both range checks start at `sel_channel < 1`, which rejects the first electrode. The lower bound belongs at 0. For the raster button, `RunWorkerAsync` is called unconditionally, and a BackgroundWorker that is still running does not accept a second start. Because APS re-enables the controls right after disabling them, a second click is easy to make. The simplest behaviour is to ignore the click while `backgroundWorkerRasterPlot.IsBusy`. I prefer that to queueing a rerun or keeping the controls disabled, since the later `EnableControls` call stays as it is.

In the threshold view, the interval check only tests `num1_sng < 0` and the end against the recording length, so a start after the end slips through. I'll add `num1_sng > num2_sng` to the same condition and its existing message. That handler calls `this.ResumeLayout()` on its normal path, so layout was probably suspended earlier. Its early returns (the 15 s limit, the APS electrode errors, the wrong electrode id) and the bad-interval branch skip that call and would leave the form suspended, so each one needs its own `ResumeLayout` before leaving. Separately, the `fs < 100` check shows "Insert Data Error" and then carries on. It needs a `return` so the network window does not open.

Stop currently runs `Int32.Parse` on the start box, which throws on "9900.5" or on text. It should parse a double with `TryParse` and fall back to 0, which matches how the other playback code reads these boxes. At 10 kHz, 9900.5 ms then becomes sample 99005. The playback loop elsewhere gets its own end cap at the last sample, which fits with this.

Tests should pin down the following. The static plot clips 5000–12000 to the recording and shows "9999". Both empty intervals produce "Plot Error". The threshold view refuses 3–1. A double raster click does not fail. Setting `fs` to 50 gives "Insert Data Error" and no Form2 opens. Stop with a fractional start sets `nsamples_end` to 99005.